The thumbnail-cropping code has small bits of clutter: a stray empty statement after loading the image, and redundant double casts in the aspect-ratio comparison. Tidy these so the code reads cleanly without changing how images are cropped or scaled.

The method loads the source with System.Drawing.Image.FromFile, and that line ends in a doubled semicolon, which is an empty statement. It compiles and does nothing, but it looks like a mistake. The aspect-ratio test casts all four operands to double: originalImage.Width and Height, and realWidth and realHeight. Only the left operand of each division needs the cast. Once one side is double, C# promotes the other, so the division is still floating-point and the comparison stays the same. The comment's example still holds: 400x300 to 120x80 gives 1.33 against 1.5.

I'm keeping the cast on each numerator rather than dropping casts entirely. Integer division would truncate the ratios and change which branch is taken. The branches that follow stay as they are and still use integer arithmetic to compute _originalHeight and _originalWidth. A test should pin the crop rectangle for a wide source and for a tall source, so that branch selection is shown to be unchanged.